Several test classes repeat the same steps to get from the main menu to one of its screens: wait for the main menu, press down some number of times, press A, then wait for the target screen. Each copy differs a little, for example some wait extra frames and some do not. The navigation should be written once, with every test reaching main-menu entries the same way, so the suites stay consistent and are easier to change.

Today the singleplayer tests in this file wait for MainMenu, run three frames, press A, wait for SingleplayerMenu and run three more frames before moving through the level list. ScreenTests has its own private Choose helper that does the same thing without the extra frames. The multiplayer and challenge-mode tests repeat the steps again with one or two DPadDown presses. I am moving that helper onto GameRunner as a public Choose<T>(entry). It waits for MainMenu, presses DPadDown entry times and A on pad 0, and returns the screen from RunUntil<T>. Every caller then uses one call with the entry index: 0 for singleplayer, 1 for multiplayer, 2 for challenge mode, and 3, 4 and 5 in ScreenTests. A shared base class for tests would also work, but the runner is already the object every test holds, and Screen<T> and RunUntil<T> already live there.

In this file the helper drops the Frames(3) padding around the menu presses. The ScreenTests helper already did without it, so it is probably not needed, but the singleplayer and trial tests still need to pass once it is gone. In the trial test, the save file is now written before the main menu has run, not after. Since Choose waits for MainMenu itself, the file is in place before A is pressed. I still need to confirm that the achievedLevel value is read when the singleplayer menu opens and not earlier. The tests should still show that the menu reports achievedLevel 2 and that the same levels open as before.